The `LengthFormat` values that callers pass to `LengthString` are ambiguous. "Imperial" could mean decimal feet, decimal inches or feet-and-inches. "Metric" does not say which unit it is. The seating distance display code parses values in #'-#" form and in decimal millimeters, but nothing in the calls says so. The format names should say exactly what they parse, so that readers and new callers can pick the right one without reading `LengthString` itself.

`DistanceDisplayImperial` builds a `LengthString` with `LengthFormat.Imperial` twice. The first time it validates with a zero increment. The second time it rounds with a 0.0625 increment, after `NumberToFeet` treats a unitless value as feet. The error text already tells the user to enter #'-#" form, so the format this code depends on is feet-and-inches. `DistanceDisplayMetric` validates and formats with `LengthFormat.Metric`, and its message says decimal millimeters. The enum names hide these facts. If more formats are ever added, such as decimal inches or centimeters, "Imperial" and "Metric" become misleading.

I plan to rename the members to `FeetInches` and `Millimeters` and update these four call sites. I could keep the old names as aliases or add new members next to them. That would leave two names for the same behaviour, and callers would keep using the vague ones. A plain rename makes the compiler flag every use. The enum declaration, `LengthString`'s switch logic, and any other callers in the project all need the same rename. Anything that serializes the enum by name, such as settings or saved files, still needs a look, because stored "Imperial"/"Metric" strings would no longer parse.

Behaviour here should not change. The 0.1 mm snapping, the trailing-inch-mark trimming and the default-on-error paths stay exactly as they are. A test should check that the same inputs produce the same results as before the rename. For example, 12.35 should still become 12.4 mm, a bare number should still be read as feet and round to 1/16", and invalid input should still return the default display.